The tests try to isolate themselves by pointing HOME at a temporary folder while they are already running. On Mono this depends on timing, so a test can end up using, and cleaning up, the program's folder in the real user home. Every test should reliably get a throwaway home instead.

Right now TempHome builds a random "edgeapp-home-" folder under the temp path and sets HOME to it from its static constructor. Mono reads HOME only once to work out the Documents folder. So if anything in the test process asks for that folder before TempHome is first touched, the new HOME is ignored. Each test's Path would then sit in a temp folder that the program never uses, while the program's real data folder gets created and removed. Setting an environment variable from inside the process cannot fix this ordering.

I will set HOME before the test host starts, in the run settings, and have TempHome take Home from Environment.GetFolderPath(SpecialFolder.Personal). That way the tests and the program agree on one root. The static constructor goes away. The run settings file has to define HOME and be used for every run. If a run skips it, Home resolves to the user's real folder. That risk needs a look, perhaps a guard that fails fast. A test should pin down that Path is under the same folder the program resolves at run time.